Two character-switch behaviours have no automated coverage. First, when an external session (a switch to a non-profile ped requested through the switch scene) starts while the player is on a profile slot, toggling back should return control to that slot's ped, even after an earlier external session. Second, when a companion's personal vehicle is lost long after spawning, its replacement should appear beside the character's current position, not at the original spawn point. I want regression tests that pin both down. The duplicated weapons-file setup in the teleport test should also be folded into a reusable helper.

The integration tests drive the mod through `Start`, `Press` and `Tick` against `HostWorld`, but nothing exercises `SwitchSceneCoordinator` directly. External sessions, which are switches to arbitrary peds tagged with ids like "ext:…", are reachable only through the coordinator. The script keeps it in the private field `_switchScene`, so I will read it via reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. That means adding `System.Reflection`, plus `CharacterSwitchCore` for `SwitchSceneCoordinator` and `SwitchTarget`. Reflection is brittle if the field gets renamed. Still, I prefer it to widening the script's API just for a test.

For the first scenario the sequence matters. I start an external session from the default player, then switch from that external target into slot 2 with T+2. I check the player ped's model is "player_one" to confirm I'm really on the slot. From there I open a second external session from slot 2 and toggle it with `RequestToggle(new SwitchTarget("ext:second", second), second, "test")`. The risky case is stale state: the coordinator could remember the origin of the first session and send the player back to the original default ped, or nowhere. The assertion should be that `HostWorld.PlayerPed` equals slot 2's handle after the toggle. I'll also assert that each request returns true, so a refused request can't hide behind a coincidental final state.

The second scenario needs profile files on disk before `Start`: a manifest for slot 2 with `SwitchWithVehicleMode.PersonalVehicle`, and a vehicles document with two enabled startup entries, "sultan" and "baller". The teleport test already writes a weapons file inline, creating the directory and serializing with `DataContractJsonSerializer`. Rather than copy that twice more, I'll extract a generic `WriteProfileFile<T>(slot, name, document)` and have the teleport test use it too. Its behaviour stays the same, with less noise.

For the vehicle test I press T+2 twice with ticks between. I'm inferring that this leaves the slot-2 character spawned as a companion beside the player, which `Spawned("player_one")` relies on. It probably deserves a look if the test fails at that step. I grab the single non-ped entity as the original vehicle. With two startup entries the test depends on only one vehicle being spawned. If both appeared, `Single` would throw, which is a useful tripwire in its own right.

Next I move the companion to a distant point, delete the vehicle, and tick twice. The assertions are that the companion still stands at that point and that the one vehicle now present is within 10 units of it. The position check matters because a replacement routine that teleports the character back to the old spawn spot, or into the vehicle, would also pass a plain distance check. Checking `Single` again also guards against duplicate replacements.

I'm not changing any production code here. If either test fails, that shows a real gap in session-origin tracking or in where the replacement is placed, and I'll follow up on it separately. The tick counts of 30 and 2 are guesses at enough time for the switch scene and the vehicle watchdog. If they turn out flaky, I'll widen them rather than loosen the assertions.